The variant report, the combo/modifier report form opened with RptFlag "V", has no test. Nothing checks that for a given day it lists each billed item with the variant chosen on it and the right amount. We want that pinned down so later changes to the report query or its seed data can't quietly break it.

The report test class already covers other screens with a shared pattern. SeedMasters and SeedBills("_HIS") put known items and history bills in place. Open builds the form and Shown fires a button handler and returns the ReportDocument. Rows flattens chosen columns into pipe-joined strings. Nothing seeds POS_Variant or POS_Variant_TRN, though, so the variant branch of frmcombomodifierreport is never exercised. I'll add a test that first deletes any leftover variant code 9101 and POSID 9101 rows so reruns stay clean. It then inserts a variant named "RA Large" and two variant transactions on item 9101, for orders ORA1 and ORA3. It sets both date pickers to Day and clicks btnok.

The assertion checks ITEM_DESC, Mod_Desc and amt, and expects exactly one row, "RA Tea|RA Large|180". So the two transactions must come out as a single line with that amount. That could be because they aggregate, or because only one order matches a seeded bill. I still need to confirm which against what SeedBills creates. Either way, asserting the whole row set catches duplicate or missing rows as well as wrong names. Only the test needs to change.